The tutorial test for the map part ends too early. After zone 1's battle 0 it only checks that the main screen comes back and that the PvP preparation (trigger "11") is available. It never covers triggers "09" and "10": the third map talk, the way home into the fence scene with the pirate ship, the build shop limited to the watch tower, and the tower being placed and built. The test should walk through that whole stretch, so that a break between the victory dialog and the PvP preparation shows up. The class documentation should also describe the save and these triggers correctly.

Today the test `MapTalk_ItsBattleWon_ThenTheTownHallsUpgrade_CompletesTheTutorial` loads `tutorial_map_player.json`, plays zone 1's battle 0 with a drag on cell 51, and waits. It then asserts that `UIMainScreenView` initialises and that trigger "11" is available. The class summary says the save sits at "the last map talk". But the battle the test plays is zone 1's battle 0, and the tutorial goes on after it with trigger "09" and trigger "10". So the summary is wrong, and the test name describes a town-hall finish that the test body never reaches. Everything between the victory and the PvP preparation is untested.

The flow I want the test to follow is this. The victory dialog appears. Its big continue button and then its medium continue button (the second comes after the rating) open the map with its third talk, "Pirates are sailing for our island, chief! Home, quickly!". Tapping home loads the main screen as the fence scene. The `TutorialAvatarController` sits under `tutorial_pirate_ship(Clone)`, and the camera slides back to a local position of zero. The builder's talk asks for a watch tower. In the shop, the defence tab's first item is the watch tower. Accepting it places the tower, and the builders finish it. Trigger "09" completes through the action `tutorial_0_watch_tower_placed`. Trigger "10" completes once the tower stands, and "11" becomes available.

One part of this probably does not work yet. `Tutorial0Step90` opens the map with markers locked and the third talk, then sets `ActiveStep = false` straight away, with a null callback. The next step can therefore start before the map is actually up, and it probably fails to find the map or the talk it expects. I would rather end the step in the completion callback of the map opening than add a wait or a retry in the next step. The callback is the only point that knows the map exists. A fixed delay in the test would only hide the race. With this change, step 90 ends exactly when the map is ready.

The building id needs a look too. The test expects `buy_building` with `"building":"watch_tower"` on cell 35. The city tests still look buildings up by the template "tower". If the template id becomes `watch_tower`, `CityJobTests` has to follow: its `Buildings(session, "tower")` lookups and the `remove_buildings` assertion. Its summary should also call the building on cell 53 a watch tower. The scene object the tests tap stays "tower", so `tap tower` and `drag tower` remain unchanged.

The test itself should be renamed after what it now covers: the fence scene after zone 1's battle, home opening it, the watch tower placed and built, and then the PvP preparation becoming available. The old assertion on `UIMainScreenView` right after the battle now belongs after the home tap, because the battle now ends on `UIVictoryDialog`. Output from consecutive commands has to be collected into one buffer, because the `buy_building` and action commands can be logged during different taps or waits. For timing, a four-second wait after tapping the tower should be enough, since the tower is built in 3 s.

The assertions should pin down the fence scene's structure: the avatar's grandparent is the pirate ship, the camera is reset, and the watch-tower talk and the builder's "finish it in a moment" line appear. They should check the exact `buy_building` payload and the `tutorial_0_watch_tower_placed` action. Finally, they should check that trigger "10" is completed and trigger "11" is available. The class summary should state where the map save really sits, before zone 1's battle 0 with the house built, and what triggers "09" and "10" consist of.